In the Gregorian-to-Shamsi date formatting code, the date from MYear, MMonth and MDay is built twice: once for the cutoff comparison and again inside the branch. Build it once so the code is easier to read, with no change in the output.

Right now the method builds a DateTime from MYear, MMonth and MDay twice. It builds one inside the comparison against 2025-03-21, the 1404/01/01 cutoff where the .NET PersianCalendar takes over. It then builds an identical one named md inside the branch and passes it to GetYear, GetMonth and GetDayOfMonth. The isShamsi false path above also builds its own DateTime, but it returns early, so I leave it alone. I only hoist the date in the Shamsi path, before the cutoff check, and use md for both the comparison and the calendar calls. That removes the duplicate construction and keeps the comparison and the conversion tied to the same value.

Behaviour should not change. An invalid day or month still throws from the DateTime constructor at the same point, just before the comparison, as it does today. Code after the branch, for dates before the cutoff, now has md in scope. I should check it doesn't already declare a local named md, because that would fail to compile. A test should pin down that 2025-03-21 formats as 1404/01/01, that the day before still goes through the older path, and that the Gregorian output stays the same.